The static method on LEVELS that returns the number of levels is spelled `getLevesNum`, which is missing an "l". The typo spreads to every caller: the orbital star requirements, the results summary string and the main scene's intro/finish check. Anyone searching for or typing the method trips over it. The method should be spelled correctly everywhere, with no change in behaviour.

LEVELS exposes `getLevesNum()`, which runs `init()` if the class is not ready and then returns the level count. Several callers depend on it. In ORBITALS, a number of `RecordOrbital` entries set `requires_stars` to three times that count. `ResultsData.ToString` prints it as the count. `SceneMain` compares `getTotalDestroyed()` against it to decide between `TXT_INTRO` and `TXT_FINISH`. The only problem is the misspelled name. Nothing is wrong at runtime.

I am renaming the method itself to `getLevelsNum` and updating every call site in the same change. I am not keeping a forwarding alias under the old name. The method is declared public, and a leftover alias would keep the typo searchable and let new code keep using it. Because the rename is not backward compatible, any reference I miss will fail to compile. That makes the compiler the real check: I still need to search the whole project for `getLevesNum`, including files beyond the ones I already know about. I should also look for string-based references, such as reflection or messaging by name, which the compiler would not catch.

The method body stays untouched, so the lazy `init()` and the returned value do not change. A test should only need to confirm that the project builds, and that the orbitals' `requires_stars` and the intro/finish choice match what they were before the rename.